Under Mono on Linux, Pling does not manage its own instances. Closing all windows never closes the others: another instance runs under the runtime's process name, not "Pling". Sending a widget to the bottom also leaves the window where it is. On Linux, both should behave as they do on Windows.

The close-all path lists instances with Process.GetProcessesByName("Pling"), sorts them newest first, and keeps killing until only one is left. Under Mono every other instance shows up under the runtime's name (mono-sgen), so that list holds at most the current process. The loop therefore never runs. I want to call Posix.Instances() instead. It looks up processes with the runtime's name, keeps the ones that have Pling's .exe loaded as a module, and adds the current process. Both the first lookup and the re-query after the 50 ms sleep need the swap, or the second pass finds nothing. A test should check that a second instance is found and then killed.

For "to bottom", the code sets TopMost to false and calls SendToBack. On a top-level Mono window, SendToBack does not lower it. XplatUI.SetZOrder with a zero handle and bottom set to true does lower it. XplatUI is internal, so I reach it by reflection, with null-conditional calls so that it does nothing if the type or method is missing. The HideTime stamp stays as it is.